When `SendEmail` is called with an SMTP user and password, it logs in to the mail server over a plain, unencrypted connection, so the credentials travel in clear text. Authenticated sending should only happen once the connection has been upgraded to encryption. If the server cannot encrypt, no login should be attempted, and the caller should get the error text back instead of the mail being sent.

In the credentials branch, the code builds a `NetworkCredential`, attaches it to `smtpCli`, and explicitly sets `EnableSsl = false`. With that setting, `SmtpClient` never asks for STARTTLS and authenticates straight away over the plain channel. The fix is to set `EnableSsl` to true in that branch only. `SmtpClient` then requires STARTTLS before it authenticates. If the server does not offer STARTTLS, the send fails and `SendEmail` returns a non-empty message. I am not adding a configuration switch to keep the old behaviour, because that would leave the plaintext login one setting away. The unauthenticated branch I leave as it is.

The test needs care. The fake server in `AscoltaSmtp` currently answers every non-DATA, non-QUIT command with "250 ok", so it never advertises AUTH. Against that server the client would never try to log in, whatever the SSL setting, and a check for no AUTH would pass without proving anything. So EHLO has to get a real multiline reply that offers "AUTH PLAIN LOGIN" and deliberately leaves out STARTTLS. The new case then calls `SendEmail` with `utenteSmtp` and `pwdSmtp` and checks three things: that an error string comes back, that the listener task finishes, and that the recorded dialogue never contains "AUTH". That last check probably relies on `AscoltaSmtp` capturing the client's commands, which is worth a quick confirmation.